The batch print test can hang or fail. When the print dialog's 印刷 button is pressed directly from the handler that answers windows, the viewer windows it opens are never answered. The test should reach the viewer, read the printed pages and finish without hanging.

In the batch print test, the handler passed to the window-answering mechanism sets the checkboxes and the kN radio button, then calls PoleLoadTests.Click on btnPrint synchronously. That click opens further windows, including the Viewer whose document pages the test reads. According to PoleLoadTests, answers run from a timer. If the step that opens new windows runs inside that timer callback, the timer is blocked and cannot answer the new windows.

PoleLoadTests is to get Later, which posts the step through the form's BeginInvoke so it runs from the form's message loop. OnKaju is to use it too, for btnSansyo and for the FrmShityuKaju work. The same applies here, so I wrap only the btnPrint click in Later. The checkbox and radio settings stay synchronous because they open nothing. A test should confirm that the Viewer branch is reached and that pages are collected, with no hang.